The window tests each carry their own copies of the same user steps: making a temp folder with the sample library, starting the main window without the splash, File > New and File > Open of a project, typing into a grid cell, and closing the calculation and main windows. OptionsTest repeats what CalcWindowTest and SheetTest also repeat. When one copy is fixed or extended, the others drift apart. OptionsTest should use the steps the window tests share, so it starts, opens and closes the program the same way the other tests do. Every options test should keep behaving exactly as it does now.

OptionsTest builds its folder inline. It makes a GUID-named directory under the temp path, creates dek inside it, and copies sample.mdb there in the constructor. It then has a private Start that sets frmSp to Nothing, creates frmMain, calls MsgBar, shows the window and pumps events. It also keeps private NewProject, OpenProject and TypeIn helpers. Dispose closes mJs after zeroing miWorkChange, then closes frmM unconditionally and sets it to Nothing. These same bodies appear almost word for word in CalcWindowTest and SheetTest. A shared UserSteps module now holds them as CopySample, StartMain, CloseJs and CloseMain, among others. So OptionsTest should stop carrying its own versions.

The folder setup becomes mDir = CopySample("opt"). The prefix stays "opt", so the temp folders look as they did. The constructor keeps gsPathName = mDir and ResetSettings(), and calls StartMain() where it called Start(). StartMain without arguments takes the no-splash branch, setting frmSp to Nothing, and then does what Start did. The private Start can go. The restart at the end of the loop in TheOpenCalculationFollowsBordersWrapAndQuantityMode also switches to StartMain. That loop's own frmM.Close() stays, because it stands for File > Exit in the test's story.

In Dispose I use CloseJs(mJs) and CloseMain(). CloseJs has the same guard and miWorkChange reset as before. CloseMain adds one difference: it closes frmM only if it is not Nothing and not disposed. The old code would have thrown if frmM had been Nothing. In this test the loop always reopens the main window after closing it, so the guard should not change behaviour here. It just makes teardown more forgiving. The registry cleanup with DeleteSubKeyTree(ThisApp, False) and the trailing ResetSettings stay local. They are specific to options, because settings saved at close would leak into the next test. ForgetKept only deletes subkeys, and this test wipes the whole tree, so it is not the right fit.

The old NewProject plus OpenProject pair both filled frmNewWork with "p1" and the sample library, and opened Prog1.Name & ".JZP". They also assigned mJs as a side effect, through colForms(Prog1.JsFormIndex). I replace both call sites with mJs = OpenNewProject(). That shared helper probably does the same steps and returns the calculation window, so the assignment becomes explicit in the test rather than hidden inside a helper. I need to check that it still asserts LoadWork returns 0 and OpenDE returns 2, as the old OpenProject did. Otherwise the test loses those checks. TypeIn calls remain, and they now probably resolve to the module's version. I should confirm that its select, edit, commit and move-down behaviour matches the private one I delete.

ShowOptions stays private because only this test opens frmOptions. OpenProjectWithBrick stays because its quota and material setup is particular to these tests. The imports for C1FlexGrid may no longer be needed once TypeIn leaves the file, but they do no harm.

No new test is needed. The existing options tests are the check. They should pass unchanged, with the same assertions on borders, wrap, quantity mode and the brick row. I also want to run them together with CalcWindowTest and SheetTest, to confirm that the shared start and close leave no main window or registry state behind for the next class.